When a player is trading and scrolls the players list past the first page, a later page that comes back empty wipes the rows already shown and brings up the "no results" label. Players who had been listed vanish. An empty later page should leave the loaded rows in place and stop paging.

Today the table controller's reply handler treats any empty list the same way. It clears the GeneralTableView and sends ShowNoResultsOutputLabel true, whatever the page. So when a second page comes back with an empty list, the players already loaded disappear. I want to clear and show no-results only when the empty reply is for page 1. An empty reply on a later page should change nothing visible. The comment suggests Update already clears showNext before it asks for the next page, so paging stops by itself. The non-empty branch then has to be guarded by a count greater than zero.

Both new searches, the world search and the friends search, reset currentPage to 1. They should also set showNext to false, so no paging fires while the page-1 reply is still pending. The test loads a first page with two players and show_next YES, then answers page 2 with an empty list. It checks that "pages" was sent as 2, that Sal is still on screen, and that the no-results label stays hidden.